SetupLanguage in the designer runtime is hard to follow because its locals carry vague names: val, formatter and ci. A reader has to trace each one to learn that they hold the configured language name, the current number format and the culture being installed. The method should read clearly at a glance, with names that say what each value is. Its behaviour must not change at all.

SetupLanguage reads the LanguageConfigParamName value from IConfiguration and falls back to DefaultLanguage when that value is null or empty. It trims surrounding double quotes from the value, then saves the current culture's NumberFormat. It clones the read-only result of CultureInfo.GetCultureInfo and puts the saved number format on the clone. Finally it assigns the clone to CultureInfo.CurrentCulture, CultureInfo.CurrentUICulture and Thread.CurrentThread.CurrentUICulture. The logic is correct. The trouble is that val, formatter and ci tell the reader nothing, and formatter is especially misleading because the value is a NumberFormatInfo, not a formatter. So I rename them to language, numberFormat and culture. I keep the ordering, the Trim call, the Clone and the three assignments exactly as they are, and I leave the existing comments in place because they still describe the steps accurately.

The renames only touch locals inside one private method, so nothing else in the project needs to change. The edge cases stay as they are: an empty setting still falls back to the default, a quoted value still gets stripped, and an unknown name still makes GetCultureInfo throw. No new test is needed. Any existing test that checks the culture and number format after SetupLanguage should still pass unchanged.